Cutscene text tracks can be bound to the dialogue box, but the box stays blank because the track has no way to carry lines of text. Authors need to place timed lines on a cutscene's text track and have each line show in the dialogue UI while it plays, so cutscenes can tell a story.

Today DialogueTrack is an empty TrackAsset that declares TextMeshProUGUI as its binding type. StartCutscene binds it to DialogueUI.Text, and the existing test checks only that the box opens, the binding lands in the director's bindings, the box closes afterward, and the cutscene plays once. Nothing on the track ever writes text, so the bound label shows whatever it held before. I add a clip type that holds a string and a PlayableBehaviour whose ProcessFrame writes that string into the bound TextMeshProUGUI when playerData is one. DialogueTrack then declares the clip type with TrackClipType. This uses Timeline's normal binding path instead of having the UI poll the director. One snag: the game has its own FrameData class, so the override has to name UnityEngine.Playables.FrameData in full.

The test should pin down ordering. I lengthen the timeline to 2 seconds and add two one-second clips, "One." and "Two.". It checks that the first line shows on entry and the second after one second of running. It also still checks that the box closes after the full duration and that the cutscene plays only once.